Hiding selected references on the active diagram fails silently. If saving the visibility of one element goes wrong, the error is swallowed. The user gets no sign that something was left visible. I want the action to hide every element it can, then report clearly that not all of the selection could be hidden.

Right now Apply in HideSelectedReferencesAction loops over the selection and calls DesignPropUtil.SaveReferenceVisibility with false for each element's ElementReference. All of that sits inside one try whose catch of System.Exception is empty. So the first element that throws ends the loop, the rest of the selection is never processed, and the caller sees nothing wrong. Only letting the exception escape would surface it, but one bad element would still stop all the others.

So I'll wrap each save call in its own try, keep the first exception, and carry on through the loop. After the outer try/catch, if something was kept, I throw an InvalidOperationException with the message "Could not hide all selected elements." and the first exception as inner. The outer catch stays in place for failures such as getting the active diagram. Callers of Apply probably need a look, since it can now throw. A test should pin down three things with a failing element in the middle: the elements after it are still hidden, the exception is raised, and its inner exception is the first failure.